Some local variables in the ViewModel code have throwaway or unclear names, such as `iTmp`, `iTmp2`, `javKrav`, `kpol` and a misspelled `vybraDatum`. This makes the loading and closing logic for a barn's inspection harder to read. Rename them so they say what they hold and follow the project's prefix convention. Behaviour, messages and results must stay exactly the same.

In this file the loop over `aKontrolaPol` keeps a running counter named `iTmp`. Each iteration increments it for the "Načítání položek x/y" progress text. Later, the check that compares the number of filled-in `Vzorkovnice` against `Kontrola.SeznamBeden.Count * 100` stores that count in `iTmp2` before showing it in the `ChybaUzavritOtevrit` message. Neither name says what the value is. I'll use `iPoradi` for the counter, since it is the position in the sequence and the same word is already used for loop counters elsewhere in the ViewModel. I'll use `iPocetVzorku` for the sample count. Both are purely local, so nothing outside the method needs updating.

The related files get the same treatment: `Kontrola` becomes `oKontrola`, so the local no longer looks like the `Kontrola` used elsewhere. I'll fix `vybraDatum`, rename `javKrav`/`kpol`/`zvirata` to `a`-prefixed names, and give `StartAsync` a name that describes it along with its parameters. Readability is the only goal, so each rename has to replace every use in its scope. The prefix increment and the interpolated strings must keep producing identical text. A test should confirm that the progress text still counts from 1 up to `aKontrolaPol.Count`, and that the too-few-boxes error still reports the same two numbers.